The work meter packet reader refuses some valid values. Its upper-bound check stops at WorkKind.Deliver and GatherStop.MeterUnwatched, but those enums now go further. A peer sending a newer work kind or stop reason gets a FormatException. The reader should accept every defined value and still refuse anything past the end.

WorkMeterPacket.Read reads Work and Stop as raw bytes and casts them. It then throws FormatException("work meter") if Work is above WorkKind.Deliver or Stop is above GatherStop.MeterUnwatched. Node and Progress are not range-checked. The bounds were hard-coded to whichever member was last when the check was written, so the check drifts whenever the enums grow. I probably want to bound WorkKind by its Last member and GatherStop by Depleted, its highest value. The comment needs updating to match, or it will name the wrong ceiling.

Other readers are being aligned the same way, moving to a Last member or to the current top member. Those include the vendor, talent, craft, fish and arrow-end readers, so this is part of one sweep. A test should round-trip WorkKind.Last and GatherStop.Depleted. It should also confirm that a byte one past each bound still throws.